Every place that talks to the admin XML API repeats the same steps: build the request, post it with the access key and staff ID, read the response, and throw an ApiException when the error code is not NoError. Appointment fetching and saving in this file duplicate that logic. Error handling should behave the same everywhere, and future fixes should only need to be made in one place.

In this file, fetching appointments for a day posts a start and end range through ApiRequest.Create(GetAppointments).PostString(...).GetResponse(). It checks response.Error against NoError, throws ApiException("GetAppointments Error", ...) on failure, and then parses the //Appointment nodes. Submit does the same thing inline inside its Action lambda for whichever action it receives. The product code already uses AdminApiFunctions.Call for UpdateProduct. That helper takes the action, access key, staff ID and post string. I'll route both paths here through it. The day-fetch then reads XmlResponse from whatever Call returns, and Submit's lambda shrinks to a single expression.

This only works if Call throws on any error other than NoError and returns the response on success, so I need to confirm that in the helper. The exception message text may change from "GetAppointments Error" or action + " Error" to whatever Call produces. Any caller or test that matches on that text needs a look. Submit's surrounding FailureMessage handling should still catch the throw as it does now. A test should check two things: an error response still raises ApiException with the same error code, and a successful GetAppointments response still yields the same Appointment list.